In products other than CreatorsSeason, opening a user-created battle expansion from this screen does not treat it as a user file. The expansion should be read from the player's own saved files, just as the editor product does, so that custom scenarios load properly.

Before EntryBattleDetail(currentBattle) runs, the code sets battleEdit to true, and only when SeasonBase.Product is "CreatorsSeason". Every other product enters the detail view with neither flag set. The flags are set again further down alongside the page fields, but EntryBattleDetail has already decided where to read the expansion from by then. So outside the creator product the user's expansion is probably looked up in the wrong place. For those products I want battleOne set before the call. I am not setting battleEdit there, because that would open script editing in products that should not allow it. The branch on Product stays, with battleOne added as the else case. The comment needs to say that the early flag is about where the expansion is read from, not only about edit mode.

I still need to check that EntryBattleDetail and whatever it calls actually honour battleOne at that point. I also need to check that the later assignment sets the same flag, so the state stays consistent. A test should open a user expansion under a non-creator product and confirm it loads from the user's files without edit mode. It should also confirm that CreatorsSeason still enters edit mode.